When a NetCDF file is converted to HMD, the resulting measurement carries no name or sample name, even though the source file name is the natural choice. The operator, instrument model and serial number that the importer reads are not carried into the measurement either. Chromatogram traces get a name by guesswork, taking whatever string field happens to come first, and their unit is lost. The output should name the measurement and its sample after the source file without its extension, keep the operator, model and serial number, and give each chromatogram trace its real name and unit.

Today `FileConversion` accepts a `source` path in both outer constructors but drops it: they chain to an inner constructor that only takes the `HmdFileWriter`, progress callback and token. When devices are written, each one gets a fresh `HmdMeasurement`, filled only by walking `device.Fields` for known value types such as the manufacturer. Nothing sets `Name` or `SampleName`. The importer already holds the operator, model and serial number, but it only writes them as generic fields, which this loop doesn't map onto the measurement. For DAD chromatograms the name is `detector.Fields.Values.OfType<string>().FirstOrDefault()`. That picks whichever string field comes first, which could just as well be the unit or the description. The importer also skips empty name, unit and description values, so which field comes first changes from file to file. `Unit` is never set at all.

The fix starts with keeping the source path. The inner constructor gets a `source` parameter that is stored in a `_source` field, and both outer constructors pass it through. When a measurement is built, `Name` and `SampleName` are both set from `Path.GetFileNameWithoutExtension(_source)`. I should confirm `System.IO` is already imported in this file. For the instrument metadata, I could add more type checks to the fields loop, but the field names come from resource lookups and the values are plain strings, so matching on them would be fragile. Instead, `DeviceComponentBase` gets a `Measurement` slot with `SetMeasurement`. The importer fills an `HmdMeasurement` with `OperatorName`, `InstrumentModel` and `SerialNumber` next to the fields it already writes. The conversion uses that object if one is present and falls back to a new one otherwise, so devices that never set one behave as before apart from the new name. The fields loop still runs afterwards, so the manufacturer and the other mapped fields are still applied on top.

For chromatograms, `AlroliaDetectorRecord` gets explicit `Name` and `Unit` properties and a `SetNameAndUnit` setter. The writer uses them in place of the first-string guess. The importer calls the setter with `info.GetName()` and `info.GetUnit()` right after it sets the analog detector type. The existing field writes stay as they are, so nothing downstream that reads them changes.

There are a few edge cases. The name may be null, and the test deliberately passes null with a unit of "mAU", so the chromatogram writer has to cope with a null `Name`. The file-derived name always overwrites any name the importer might have put on the measurement, which is what I want here. Every device in a conversion shares the same source, so all measurements get the same name. The signature of the inner constructor changes, so every caller that builds `FileConversion` from a writer, including tests, has to pass the source path first.

The test should run the real importer path over a small generated CDF into a memory stream and then read the result back with the program's reader. It should assert a single measurement whose `SampleName` equals the file name without extension, and check that `AcquisitionMethodFileName` matches as well. It should also check that spectra still come through with the right retention time and intensities. Finally, it should check that the analog trace appears exactly once, with its unit intact.